The coverage host provider's identifier "Cover" is written out as a bare string in many places in the dotCover unit-testing code: actions, the host provider's ID, and the solution-coverage model. A typo or rename in any one of them would silently break the lookup or the match. Each place should refer to one shared definition.

In this file the action's GetHostProviderDescriptor asks UnitTestHost.Instance for the descriptor registered under the literal "Cover". The same literal appears elsewhere. Sibling actions pass it to GetProvider. Model classes resolve their coverage host provider with it. Some launch handlers compare launch.HostProvider.ID against it. The host provider's own ID getter returns it. Nothing ties these copies together. If one drifts, the lookup or the equality check probably fails quietly instead of failing to compile.

I'll use a single constant, CoverageHostProviderConstants.ProviderId, in the Model.Interface namespace. Every user already sits in or near that namespace and only needs a using directive. A static property on the host provider class is the other option, but it would make actions and interface-level code depend on the implementation. The value must stay exactly "Cover", so behaviour stays the same. Every literal, including the ID getter, has to switch to the constant in the same change. A test should check that the provider registered under the constant is the one whose ID equals it.